The MAC control reads a price conversion factor from its XML. Nothing checks that this factor is then applied to the carbon price before the reduction curve is read. If it were parsed but ignored, or applied the wrong way, reductions would be off with no warning. I want a unit test that pins this behaviour down.

A mac-control holds mac-reduction points, each a tax with a fraction reduced, plus an optional mac-price-conversion. At run time GetEmissionsReduction takes the region and period and reads the CO2 price from the marketplace. It should multiply that price by the conversion and look up the reduction on the curve. The tests that sit near this one check other parsing, such as logit exponents, and none of them touches this path. I'll build it in isolation: parse a small document with LoadXml, make a Marketplace, create the R1 CO2 market with MarketType.Normal, and set its price with SetPrice.

I'll pick numbers that give different results for right and wrong handling. The curve is (0, 0) and (10, 0.5), the conversion is 2, and the price is 2.5 in period 4. With the conversion the effective tax is 5, which interpolates to 0.25. Without it the tax is 2.5, giving 0.125, and dividing instead of multiplying gives another value again. Both points stay inside the curve, so extrapolation plays no part. I pass null for the third argument, which the call probably doesn't need here; that is worth a check. I compare to 12 decimal places. The test needs using directives for Xcam.Emissions and Xcam.Markets.